In the user-group toggle handler, the loop variable `objectList` names a single `ObjectUserGroupUser` as if it were a list. This misleads anyone reading the toggle logic. It should get a name that says what it holds, with behaviour left exactly as it is.

The handler walks `List` when a `selected` item exists. For every entry whose `GuidUserGroup` matches the selection, it sets `IsChecked` to the opposite of `selected.IsChecked`. It copies every entry into `tempList`, assigns that back to `List`, and calls `GetList()`. The element variable is called `objectList`, but it holds one group user, not a list. Next to `List` and `tempList` that makes the loop harder to follow. Sibling handlers have the same problem, and I am giving their loop variables names taken from the element type too, such as `shared`.

I am renaming it to `groupUser` and nothing else. The comparison on `GuidUserGroup`, the flip of `IsChecked`, the adds to `tempList`, the reassignment and the `GetList()` call all stay as they are. The name is local to the loop, so no other code depends on it. The build should pass unchanged. Any existing check on toggle results should still hold, and that check should cover matching and non-matching entries and the final contents of `List`.